On the rules calculation screens, the Rule Info section with the rule messages never appears. The group is built and filled with its messages entry, but it never reaches the displayed property list. Users should see rule messages on every rules calculation view.

In this view model, the list-building method creates the ruleInfo ItemGroup with the GH_RuleInfo header and adds the read-only RuleMessages table entry to it. The group is then dropped without ever going into PropertyList. A comment even says this mirrors the general data screen. So the group is dead weight and the messages are invisible. The same omission sits in the sibling rules calculation view models, where the last group (rule info, geometry and similar) is built but never added. Those need the same fix.

The fix is to append the group to PropertyList right after its entry is added and before RulesData.ActualItemList is set from CreateItemList. This keeps the group order the same as the other groups. I also drop the misleading comment. I am keeping the Table property type here, even though other screens use Comment. I should probably check whether CreateItemList reads PropertyList, since the item list may now include the RuleMessages name. A test should check that after list generation, PropertyList contains a group with the GH_RuleInfo header holding the read-only RuleMessages entry.